Code that reads a slot's remaining production time through GetRemainingSeconds() casts the result in several places, apparently needlessly. The casts add noise and suggest a type mismatch that isn't there. Please tidy them away while keeping the slot tooltip, hour rounding and nullable remaining-time property working as they do now.

In the slot tooltip, the remaining time is explicitly cast to int and then stored in an int. A production helper casts the same call to double before assigning it to a double. The value object property pairs the call with (int?)null. GetRemainingSeconds() is probably already typed as int. If so, the first two casts do nothing, and I can simply drop them rather than change the return type. I still need to confirm that signature before removing anything, because if it returns a wider type, dropping the (int) cast would not compile. Without the (int?) cast, the value object's conditional depends on target-typed conditionals, so the project's C# language version needs a check too.

Behaviour must not move. A null CompletionTime still gives 0, and a remaining time of 0 or less still shows "production finished". In the helper, time stays a double through implicit conversion, so time / 60d / 60d is still floating-point division, and Math.Ceiling still turns 3601 seconds into 2 hours. Tests should pin these down: the finished text for zero and negative remaining time, the hour rounding at 3601 seconds, and the property returning null when product_completion_delta is null. I'll also look for other callers that cast this result.